The run-time display for this counter sometimes shows the wrong hour. Whenever 30 or more minutes are left over, the hour goes up by one, so a total of 550 hours and 40 minutes shows as "551h:40m". Operators read this value as elapsed time, so the hour part should count only whole hours that have fully passed. The minutes should stay as they are. The shown total must always match the real number of minutes.

The code builds one total-minutes expression from the PLC points in `dic`. The hours are the combined counter, made from `_530`, `_552`/`_553` high*9999+low, minus `_70`/`_71`, multiplied by 60, plus `_554`, minus `_72`. It then divides by 60 and passes the result through `Math.Round(..., 0)`, while the minutes come from the same expression `% 60`. Rounding is the wrong operation when a remainder is shown beside the result. Any fractional part of 0.5 or more bumps the hour, but the minute field still shows that remainder, so the display counts those minutes twice. The comment next to it even records this behaviour ("rounded, not floored"). At an exact .5, .NET's default midpoint rounding also makes the result depend on whether the hour is even or odd, which makes it look erratic.

I'll switch the hour to `Math.Floor` of the same quotient and rewrite the comment to say the hour is floored. That makes hours and minutes a true split of the total. I'm leaving the minute computation alone, since `% 60` already yields the right remainder. Negative totals are worth a separate look, because `Floor` goes toward negative infinity while `%` keeps the sign. A test should check that 33020 minutes gives "550h:20m" and 33040 gives "550h:40m", not 551. It should also check that 59 minutes gives "0h:59m" and an exact 30-minute remainder gives "550h:30m".